When an embedded assembly can't be loaded from memory, the fallback reuses any file already written to the temp folder, even if it holds different or older bytes. A stale or corrupted file then gets loaded instead of the embedded assembly. The temp file should be reused only when its contents match the embedded bytes.

Right now, when loading from memory fails, the resolver builds a path under Path.GetTempPath() from resourceName and simpleName plus a long fixed suffix. It writes data there only when File.Exists(path) is false. So once a file exists, it is trusted forever. If a newer build embeds a different assembly under the same names, or a write was cut short, the stale file keeps getting loaded. The fix is to also rewrite the file when its bytes differ from data. That way the existing create-and-write block, with FileMode.Create truncating the old file, handles both the missing case and the mismatch case.

I compare File.ReadAllBytes(path) with data by turning both into Base64 strings. That is a simple content-equality check that needs no helper, though a byte-by-byte comparison would avoid the extra strings. The short-circuit means the read only happens when the file exists. Edge cases: the read or the overwrite could fail if the file is locked by another process that already loaded it, so that path probably needs a look. Tests should cover a missing file, a matching file left untouched, and a differing file replaced before loading.